The helper overloads in SyncRepository that turn each holder into a SyncResult field have parameter names that mislead. Single-value holders and inventories are all called `diff` or `diffs`, but they are current-state holders, not diffs. `ToSyncResult` also stores its result in a temporary before returning it. The code should read clearly and behave exactly as it does now.

`ToSyncResult` builds a `SyncResult` from every holder through the `As` overloads, assigns it to a local `syncResult`, then returns that local. The overloads name their parameter `diff` or `diffs`. Their doc comments say the code reads the holder's current value or copies an inventory's items, so the names do not describe what the code does. I will rename the parameter to `holder` for `INotifyItemChangedItem<T>`, `view` for `INotifyItemChanged<T>`, and `inventory` for `INotifyItemChangedInventory<T>`. I will also return the new `SyncResult` directly. Parameter names are local to each method, so no callers change, and the arguments are passed by position.

Behaviour must stay exactly the same. The item overload still returns `Item`, which can be null for nullable entries. The `INotifyItemChanged<T>` overload still returns an empty array whatever it is given. The inventory overload still returns null when the view or its `Items` is null, and an empty array for an empty inventory. The existing tests for `ToSyncResult` should keep passing unchanged, and they are worth checking. In particular, they should cover a null inventory giving null, an empty inventory giving an empty array, and a view-type field always giving an empty array.